In the data logger settings form, the sampling frequency label does not say what unit the values in the frequency dropdown use, so a user picking a rate has to guess. The label should state that the frequency is in hertz. User-facing text also spells "Datalogger" inconsistently and should read "data logger".

The settings form builds `labelFrequency` with its text taken straight from `DataLoggerLocals.SamplingFrequency`, next to `comboFrequency`. Nothing on screen says what unit the combo's numbers are in. The smallest fix is to append " [Hz]" to the label text where the label is built. I prefer this over editing the `SamplingFrequency` resource, because that string may be shared by other places that already add their own unit or use it in a sentence. Putting the unit on the label keeps the change local. The label sits at x 12 and the combo at x 200, so I need to check that the longer text still fits in front of the combo, including in every translated culture.

The same cleanup also covers the "Datalogger" spelling in other user-facing strings. The download wizard title becomes "Download data logger" and the save dialog filter becomes "Data logger files (*.dravevio)". The filter pattern itself stays as it is. A simple UI test could check that `labelFrequency.Text` ends with "[Hz]".